When an item is built from, or refreshed by, the server's full item record, its enchant experience is dropped and the client keeps a stale or zero value. As a result, a sword's enchant progress toward the next level shows wrong after enchanting or after login. The item should carry whatever enchant exp the server reports.

Right now the DnItem Create overload that takes a DnItemNet forwards the ItemID, seed, count, enchant, socket count, serial and gems, but not EnchantExp. SetItemNet likewise passes only the serial, count, enchant, sockets and gems through SetNet. So the exp that DnItemNet holds never reaches the item. That matters now that enchanting by shards earns exp toward the next level. I set EnchantExp (a short, so I cast it) right after Create returns, and only when it returns non-null. In SetItemNet I set it before calling SetNet. I keep it out of the shared Create and SetNet signatures, because the DnItemNetSimple path and the other callers have no exp to pass.

The summary on SetItemNet should also mention exp. A test should enchant a sword with a shard and check that the item in the bag shows the exp the server holds. It should also check that a fresh login builds items with the right exp. It is probably worth looking at whether the DnItemNetSimple path needs exp as well.